The screen mud splash behaves oddly. Calling ShowEffect(EffectType.MUD) with no alpha factor, which is the usual way, dims the overlay instead of showing it. Once the splash fades, the overlay's alpha keeps falling below zero, so the next splash can stay invisible. Mud shown without a factor should appear in full, and a fade should stop at nothing.

In ShowEffect, any alphaFactor below 0.5 takes the mud branch. The default of -1 passes that check, so when no factor is given, mcScreenDirt.alpha += alphaFactor subtracts one instead of adding it. In the update step, alpha -= dt * hideMudFactor runs every frame while the clip is visible, with no floor. Alpha therefore drifts deep into negative values, and a later splash starts from that debt. To fix it, I add the magnitude of the factor, so the default -1 raises alpha by a whole one. I also clamp the fade with Mathf.Max at 0.

I considered changing the default argument or branching on -1. Both change the call signature or add a special case. Taking the absolute value keeps the default and the existing branch as they are. It also keeps the rule that values below 0.5 add one drop, capped at six. The increment guard is still alpha < 1, so alpha can end up above 1. That is probably fine for display, but I'll check it.

A test should let the splash fade for many frames, assert that alpha is exactly 0, then call ShowEffect(MUD) with no factor and assert that alpha is exactly 1.